The class that wraps a single plant defect checklist defect row keeps that row in a private field called tPlantVehicleDefect. The name points to a vehicle defect, which is a different entity, so anyone reading the Load, Save or Delete code is led to think the class works on the wrong table. Similar leftover names, such as BesetFindType or ttperson, appear in other wrapper classes. I want the field named after the row it actually holds. Nothing about loading, saving or deleting should behave any differently.

The class PlantDefectChecklistCheckDefect wraps a TPlantDefectChecklistDefect row. It is created empty or assigned in Load, and every public and internal property except PlantDefectChecklist reads or writes through it: the PK, the GUID via FromGuid and ToGuid, TSequence, PlantDefectChecklistCheckFK, PlantDefectOther and DateModified. Load casts the incoming TMobileAppObject into it and resolves the checklist only when PlantDefectChecklistFK is non-null and greater than zero. Save inserts a copy and reads the generated key back, or re-queries and Copies onto the tracked row. Delete passes it to DeleteOnSubmit. All of that is correct. The only problem is the field's name, tPlantVehicleDefect.

That name does not match the type, the table accessor PlantDefectChecklistCheckDefectTable, or any property on the class. It looks like it was carried over from a vehicle defect class. Because of it, a reader checking Save cannot tell at a glance which row is being copied into db_ttable. The comments about the held row not being attached after an insert also become harder to follow. Other wrappers in the project have the same kind of leftover: tNewBesetFindType in the stock location and surface condition saves, and ttperson in the vehicle checklist save. I plan to fix these at the same time so the naming is consistent.

I am renaming the field to tPlantDefectChecklistDefect, which is the type name with a lowercase t prefix. That follows the pattern the other wrappers use, such as tStockLocation and tVehicleChecklist. I considered a shorter name like _row. I also considered renaming the type to fit the class name, PlantDefectChecklistCheckDefect. The first would break the convention the other classes use. The second would touch the data layer and its callers for no functional gain. The field is private, so the rename stays inside this class. Every use in the property accessors, the Load overload that takes a TMobileAppObject, Save and Delete must change together, and the initializer that creates a new TPlantDefectChecklistDefect must change too. The local ttable and db_ttable names in Save already make sense, so they stay.

Because this is a rename only, the risks are about references I might miss. If the class is partial, or if anything reaches the field by name through reflection or a serializer that reads private fields, the rename would break it. Both still need a look across the project. The public property names stay the same, so anything that serializes through them is unaffected. The comments in Save and Delete describe "the held row" rather than naming the field, so they stay accurate without edits.

The other classes get the same treatment, all scoped to locals. In StockLocation and SurfaceCondition, tNewBesetFindType, tOldBesetFindType and tBesetFindTypeQuery become names based on the entity, and the foreach variable tbft becomes tRow. In the vehicle checklist Save, ttperson becomes tSave, and the comment that mentions ttperson is updated so it still matches the code. The control flow in each method stays the same.

A compile confirms that nothing still points at the old names. Beyond that, a test should pin down that behavior is unchanged. A new object saved once gets a positive Token taken from the database key, and a second Save updates that same row rather than inserting another. Load with a null or non-positive PlantDefectChecklistFK leaves PlantDefectChecklist null. Delete of a loaded object removes its row. Setting PlantDefectChecklistDefectGUID and reading it back gives the same value.